The viewer's websocket sender still sends its requests under the viewer's own message-type names: MetaDatas, DiagramValues, Export, ExportFile, WertMigList, Login, ChangePassword, Macro, SiMonMobileXamls, HostVersion and SimonSendConfig. The message types the viewer now uses are the host's, and those old names no longer match them. Every request the viewer makes needs to go out as the host message type that means the same thing. That covers the init request, diagram values, exports, value lists, login, password change, macros, XAMLs, host version and the config request. Until then the viewer cannot talk to the host.

Every request method in clsWebsocketSender follows the same pattern. It picks a WebsocketMessageType and turns it into text with modExtensions.GetEnumDescription for the "sending request" log line. It then hands the type to SendWebsocketRequest together with the payload and, for the awaited calls, a callback ID. The init request comes from GetInitRequest and currently returns MetaDatas. The pattern is fine. The problem is only that the members it names come from the viewer's old vocabulary, and the message types now in use are the host's, which name the same requests differently. So the fix is a rename per call site, not a change to how requests are built or waited for.

I have to map each old name to the host type with the same meaning. Most pairs are direct:
- DiagramValues becomes viewerrequestdiagrammcomp.
- WertMigList becomes viewerrequestvaluelistcomp.
- SiMonMobileXamls becomes viewerrequestxamlscomp.
- HostVersion becomes viewerrequesthostversion.
- ChangePassword becomes viewerpwchange.
- Macro becomes viewerschreibemacrocomp.
- SimonSendConfig becomes configrequestinitconfigcomp.

Three need more care:
- The init request, MetaDatas, becomes viewerrequestviewerinicomp, the viewer's start-up request.
- The two exports split by what the payload is. The method that sends a bare exportName becomes viewerrequestexportbyname. The one that asks for the export data becomes viewerrequestexportcomp.
- Login becomes viewerpwchangelogin. The name reads oddly for a plain login, so I want to confirm against the host that this really is the type it answers for credential checks.

The "comp" suffix probably marks a compressed payload. It lines up with SendViewerMacro, whose comment says the macro is serialized and then compressed. It also lines up with the diagram and value-list requests. Still, I should check that each payload's encoding matches what the host expects for the chosen type, rather than assume it from the name.

I could instead keep the viewer's own enum and translate to host names at the edge, or add alias members with the old names. Either would leave two lists to keep in step, and every new request type would need a second entry. Naming the host types directly keeps the wire meaning in one place. The friendlier names now only show up through GetEnumDescription in the debug log, so the log text may change to whatever descriptions the host types carry. That still needs a look.

The answers matter too. The awaited calls block until a callback with their ID arrives or their timer elapses. If the receiving side dispatches incoming messages by type, it probably names the same old members and has to move to the host's answer types as well. Otherwise requests go out correctly and the replies are never routed. Any other code that switches on these members needs the same treatment. The compiler will point at those once the old names are gone.

A test should pin each sender method to its exact message type. The checks are:
- GetInitRequest yields the init type.
- The diagram, export-by-name, export, value-list, login, password-change, macro, XAML, host-version and config calls each pass the expected member to SendWebsocketRequest.
- The callback ID is passed through for the awaited calls and is empty for the fire-and-forget ones.

A round trip against a stub host that answers by type would also confirm that the awaited calls still complete instead of running into their timers.